The stamina-change popup code has misleading names. `SetEnable` in `TinengChangeItem` takes a `Sprite` called `render` and a value called `num`, and the matching names elsewhere are vague or misspelled ("Enery"). Readers misread what is passed. The names should say plainly what each value is, and behaviour should stay exactly the same.

Right now `TinengChangeItem.SetEnable(Sprite render, float num, Vector3 pos)` assigns `render` to `icon.sprite`. It then formats `num`: values above zero get a "+" prefix and green, and zero or negative values get red. The name `render` suggests a renderer, not a sprite, and `num` says nothing about the value being a change amount. The manager feeds it from a method called `GetSpriteRender`, so the confusion spreads. I am renaming the parameters to `sprite` and `amount` and leaving the logic alone: the `(int)` truncation, the `> 0` test and the zero alpha all stay.

The rename has to be made in the related files too. These are the manager's `GetSpriteRender` and `SetTinengChange`, the `num` parameter in `TinengItem` that is really a cost, and the "Enery" misspelling in `HealthManager`, including the call sites of `AddShiwuEnery`. Parameter names don't affect positional callers, but the method renames do, so every caller has to be updated. A test should check that +5 shows "+5" in green and that 0 and -3 show in red.